In the pack and unpack code for the result string, the local that holds the byte count of szResultStr is named iBegin. That name suggests a starting offset, not a length, so a reader has to check what it means. The code should read clearly, and its naming should match the related FrontierSvr message classes, which use the same copy pattern for their variable-length byte fields. Behaviour must not change.

In both pack and unpack, when nResultStrLen is positive, the code copies nResultStrLen into a local called iBegin. It then uses that local as the size of a temporary byte array, as the length for Buffer.BlockCopy between szResultStr and that array, and as the count passed to writeBytes or readBytes. The value is always a length and never an offset, so the name iBegin misleads. I'll rename it to count everywhere. The related FrontierSvr classes that handle szResultStr and szHelloData are getting the same rename to count, with data for the temporary array. That keeps the three copy blocks looking alike so they can be compared by eye.

This is a pure rename. The temporary array here is already called data, so only the length local changes. Everything else stays as it is: the allocation of szResultStr before the length check, the early returns on a non-TDR_NO_ERROR result, and the comments about BlockCopy keeping bit patterns. No existing test should need to change. A round-trip pack/unpack test with a non-empty result string, including negative sbyte values, and one with length zero would confirm that the bytes and the non-null szResultStr still behave the same.